The platform tests confirm that a StartCommunication request on the body link succeeds and returns a positive 0x5A 0x80 response. They do not check that only the active logical link LL_Body then remembers the start-communication primitive, while LL_Engine, which was not started, stays without one.

Today the test checks the request state, the control primitive name, the positive response type and the response PDU bytes. It does not look at the active logical links afterwards. Whether the link records that communication has started is therefore never checked. A regression could store the primitive on the wrong link, or on every link, and this test would still pass.

I will add two assertions at the end of the existing test. First, Platform.ActiveLogicalLinks.Item("LL_Body").StartComm has the ShortName "StartCommunication". Second, StartComm on LL_Engine is null. The null check is the edge case: it shows the state is kept per link and not shared. This probably depends on both links being active in this fixture, which still needs a look. The constructor change in PlatformTest, which now creates the platform inline and sets Platform, Device, Automation and Messages, keeps Platform available for these lookups.